In a NetFlow test that exercises the monitor form, the grid called "MonitorUltraGrid" is fetched through reflection three separate times: once for the device grouping check, once again when it is cast to DataGridView, and a third time before the active-row and selection checks. The repetition makes the test harder to read and makes it unclear whether all the assertions look at the same control. I want the grid looked up once and reused throughout the test. The test should assert exactly the same things as it does today.

The test currently calls Field<UltraGrid>(form, "MonitorUltraGrid") inline twice in the grouping section. The first call builds the per-device lists from the group rows' child bands. The second casts the grid to DataGridView to read the displayed rows. A third lookup, into a local named grid, comes further down, just before the ActiveRow and Selected manipulation. Those lookups all return the same field of the same form. The repetition is pure noise, and it hides the fact that the "devices" list and the later row-count and selection checks refer to one control.

I plan to move the local grid declaration up to the first place the grid is needed and use it in the devices query and in the DataGridView cast. Then I drop the later declaration. Leaving it would be a compile error in C#, because the same local name would be declared twice in one scope. I am not adding a helper, because this is a single test and a local variable is the smallest fix. The later code that sets ActiveRow, clears Selected.Rows, selects the 127.0.0.2 row and pumps until grid.Rows.Count reaches devices.Count + 1 keeps using the same name, so it stays as it is. I also want a blank line before the vendor-info assertions, so the row-preservation checks and the device-type and icon checks read as separate steps.

Nothing else needs to change. The assertions stay identical. These are the shown order matching the flattened devices, each group holding a single address, the selection staying on 127.0.0.2, and the active row staying on lo. The test should still pass unchanged, which confirms the refactor kept its behaviour.